Sorting the user list by Name, Email or Role comes out reversed. Choosing ascending order gives descending results, and choosing descending gives ascending. The list should sort in the direction the user asks for, so that the grid and anything built from this sort match the chosen direction.

In the sort switch on SortColumnName, each case picks OrderByDescending when IsAsc is true and OrderBy when it is false. Every direction is therefore inverted for Name (sorted by item.Name), Email (sorted by item.Mail) and Role. The fix is to swap the two branches of each ternary so that IsAsc maps to OrderBy. I could instead negate IsAsc once at the top or at the call site. That would hide the meaning and might break other code that reads IsAsc, so I prefer to make each case read correctly.

An unset or unrecognised column still falls through and returns the same list instance without sorting, and that stays as it is. Callers that may have worked around the reversal by flipping IsAsc themselves still need a look. A test should check that IsAsc true gives ascending order for each of the three columns, that false gives descending, and that an unknown column returns the identical instance.